In this sales window, pressing Enter closes it as if the user had cancelled, so the caller drops the markers the user just set. Enter should confirm and keep the markers, exactly like btZapisz, while Anuluj still discards them.

Window_KeyDown catches Key.Enter, sets Zapisane to false and closes the window. Zapisane's summary says the flag is true only after btZapisz and that Anuluj sets it false, so the caller probably reads it after the window closes to decide whether to keep the markers. Enter currently falls on the cancel side of that check. The user experiences a quick confirm that silently throws away their work. The fix is for Enter to set Zapisane to true before closing. I will also update the summary so it names Enter as a saving path next to btZapisz.

One alternative is to have Enter invoke the btZapisz handler. I would rather not do that without first checking what that handler does beyond setting the flag, because it may do more than the key path should. Setting the flag directly is the smallest change that matches what the comment promises.

I still need to check one edge case. A focused child control might be expected to handle Enter itself, and the window closing instead could surprise the user.

A test should pin down three outcomes. Enter leaves Zapisane true after the window closes. Anuluj leaves it false. Other keys do not close the window at all.